Several response parsers in ServerCommunication repeat the same code. Each one loads the reply XML, finds body/data/business_content/business_rerurn, checks CODE, and on failure returns MSG. Only the success value differs: a single element, an array, or a list. This copying makes fixes to the shared reading easy to miss in one parser. I want the shared reading written once and reused by these parsers. Every parser must keep its current results, including which CODE values count as success.

Parse_CreatQue already does the common job. It loads the reply with XmlResolver set to null and selects business_rerurn. It returns false if that node is missing. A CODE of "1" or "00000000" counts as success and stores the element named by valueName; any other CODE stores MSG. Parse_VIPCode, Parse_WB3009 and Parse_updateTaxpayerId repeat this almost line for line. They differ in three ways. Parse_VIPCode accepts only "1" and returns VIPCODE, STATE and TIME as a string array. Parse_WB3009 returns one UpdateInfo per PKG_LIST. Parse_updateTaxpayerId returns CODE as-is and always succeeds once the node exists. Parse_WB2008 reads a different path and parses a second XML document from the content node's inner text, but it loads documents the same way.

Because they differ in so few places, I'll make Parse_CreatQue the base class rather than add a separate helper class. ParseXml becomes virtual. The XML loading moves into a protected static ReadRoot, the success test into a virtual IsSuccess, and the success value into a virtual ReadValue. Parse_VIPCode overrides IsSuccess to accept only "1", which keeps its narrower rule. Parse_updateTaxpayerId sets valueName to "CODE" and makes IsSuccess always true. That matches its old behaviour: a missing node still returns false, and otherwise pr is CODE. This needs valueName to be settable from a subclass, so I should check its access level. Parse_WB2008 overrides ParseXml completely and uses ReadRoot for both documents. It writes through ParseResult because pr is probably private.

Tests should check each parser's results, not just the shared path. Parse_VIPCode with CODE "00000000" must still fail and return MSG. Parse_WB3009 must return an empty list when there is no PKG_LIST. Parse_updateTaxpayerId must return "-1" or "0" with true. A missing business_rerurn node must still return false.